The trace address index loses its progress across restarts. When the background worker first initializes the index, and each time it extends coverage by a block, the new checkpoint is kept only in memory, so the persisted checkpoint can fall behind what is actually stored. Even if the freshly initialized state, which covers no blocks yet, were written out, loading it would fail validation and invalidate the index. The index should survive a restart at every point, including before it has covered any block. It should also use the trace store's configured trace-type setting, which is now expressed as parity trace types.

Today, when the index starts at AddressIndexFromBlock it builds an in-memory Checkpoint whose To is From - 1, meaning nothing is covered yet. When it advances, it writes the block's postings through _storage.AddReceipts and then replaces _checkpoint with one ending at next.Number. In neither place is the checkpoint written to _meta. The loader expects the persisted From to equal the configured start and From..To to match _storage.MinBlockNumber and _storage.MaxBlockNumber exactly. It rejects any From greater than To outright. Postings that were written without a matching stored checkpoint therefore fail this check after a restart, and the index gets invalidated for good.

My fix is to call SaveCheckpoint right after each assignment to _checkpoint, both at initialization and after each successful AddReceipts. It writes From, To, the genesis hash and the hash at To in the layout LoadCheckpoint reads. I am not deferring the write to shutdown, because a crash would then drop progress. The write happens after the postings are stored, so a crash between the two steps leaves postings beyond the checkpoint, and the exact-match check invalidates rather than trusting them.

Persisting the empty checkpoint means the loader has to accept From > To, but only in the exact empty form: To must equal From - 1 and there must be no postings at all (_storage.MaxBlockNumber is null). Any other inverted range, or an empty checkpoint sitting next to existing postings, still invalidates. The non-empty case keeps the old exact-bounds comparison. Separately, the constructor check on config.TraceTypes has to use ParityTraceTypes.Trace to follow the config's new type. Tests should pin down three cases. First, a restart right after initialization, with no blocks covered, keeps the index valid. Second, a restart after several advances resumes from the persisted To. Third, a stored empty checkpoint alongside existing postings, or an inverted range other than From - 1, is invalidated.